The private helper in the view model that switches pages only when the target differs from the current page has an all-lowercase, misspelled name ("switchpageifdiferent"). It doesn't follow the PascalCase convention the other methods in this class use, such as ToOrderCommandAsync, and the typo makes it hard to find by search or to read at call sites. Please give it a correctly spelled, conventionally cased name and update every place that calls it. Behaviour must not change: clicking the active menu item still must not reload the page.

The helper checks whether DI.DI.VM_APP.CurrentPage already equals the requested ApplicationPage. It calls GoToPage only when the two differ, so clicking the active menu item does nothing, as its doc comment says. Each navigation command runs it with its own page value and then awaits Task.Delay(1). That covers ToOrder, ToOrders, ToContacts, ToInvoices, ToRewards, ToSortiment, ToSuport and ToUndelivered. The problem is only the method's name. It breaks the PascalCase style of every other member here, and "diferent" is misspelled.

I'll rename it to SwitchPageIfDifferent and update all eight calls in this class. The method is private, so nothing outside the class should depend on its name. XAML bindings would point at the commands or their async methods, not at this helper, though a quick project-wide search for the old name is still worth doing.

I'm deliberately leaving other oddities alone. The misspelled ToSuportCommandAsync is public and probably bound or referenced elsewhere, so renaming it is a wider change. The Task.Delay(1) padding and the missing doc comments on several commands also stay as they are. Keeping the change to the private helper means it cannot affect anything outside this file. The underscore-prefixed parameter name _page also stays.

There are no edge cases in behaviour, since the method body and the equality guard are unchanged. A successful build is the main check, because any missed call site becomes a compile error. If navigation tests exist, they should still confirm two things. Invoking a command for the page that is already current must not call GoToPage. Invoking it for a different page must navigate exactly once.